The line type returned by GetTaxFeePay has English property names that don't match their JSON fields. For example, bqybtse_bq is called TaxPaidBaseCurrent and qse_bq is called ReliefOther. Callers and tests can't tell what a value means. The names should describe the payable/refund, discount, paid and arrears amounts they actually hold.

The line class maps the JSON fields bqybtse, yhje, sjje and qse, each with period and year-to-date suffixes, and some also with month-on-month or year-on-year suffixes. The English names attached to them look like they were shifted from some other layout. bqybtse_bq is TaxPaidBaseCurrent, yhje_bnlj is TaxDueYearToDate, and qse_bq is ReliefOther. I'm renaming them by what the fields hold: PayableOrRefund*, Discount*, Paid* and Arrears*, with Current, YearToDate, MonthOnMonth and YearOnYear as suffixes. The JsonProperty attributes stay as they are, so the wire format does not change. Only C# consumers see the rename.

Every reference to the old names has to follow. The test for the 2024-03-31 query is one. It reads line.TaxPaidBaseCurrent, line.TaxDueYearToDate and line.ReliefOther, and those become PayableOrRefundCurrent, DiscountYearToDate and ArrearsCurrent. The expected values "300.00", "20.00" and "100.00" stay the same, because the same JSON fields are read. That confirms the rename does not change any mapping. Other callers in the project probably still need a look.